The social tests don't check for exceptions as strictly as the other suites. They use a helper that drops every logged exception whose trace runs through GuideManager.AddBlocker. The reason is that the guides' scene parts were never set up in the test scene, so those failures were expected and hidden. This also hides any real bug in the guide path. I want these tests to bring up the main scene with what the guides need, so that nothing is thrown. Then every test should assert that the engine logged no exceptions at all, with no filtering.

Right now the social tests have a private Exceptions() helper. It returns TestGame.Exceptions minus any entry containing "at GuideManager.AddBlocker". The comment says why: the guides' scene parts are not written. Whenever a test brings up GameController through Scene<GameController>() and then opens dialogs, the guides try to place their blocker and fail. Every test that checks exceptions asserts Assert.Empty(Exceptions()), or in the ratings test an Assert.True over !Exceptions().Any() with a joined message. Those asserts pass only because the failing entries are stripped out. That is a blind spot. A regression that throws from the guide blocker path would go unnoticed, and so would anything else whose trace happens to pass through AddBlocker.

The root cause is that the guide prefabs don't exist in the test setup. The shared scene helper now gets a GuidePrefabs() routine. It loads the FTUE prefabs (TapBlocker, TapFinger, TapArrow, SpotlightOverlay), the left and right CharacterDialogs and the BigText prefab, and gives each the component the guides look up. It also fills in the character dialog sprites and wires BigTextManager's _epicElementPrefab. Controller() calls it too. The sensible fix is to call it in the social tests as well, rather than keep growing a filter or try to stop the guides from running. Stubbing out GuideManager would hide the same bug the filter hides. Giving the guides what they need means the real code path runs.

Where to call it: every place these tests build the main scene by hand with Scene<GameController>() followed by Dialogs(). That covers the live-event reward test, the boost/notification test, the intermittent ad dialog test, and the shared helper that accepts the daily reward and returns Dialogs(). In each case GuidePrefabs() goes right after the controller is created and before the dialogs. That way the prefabs are in place before anything can trigger a guide. Tests that go through Controller() already get it.

One edge case: GivePrefab adds components to loaded prefabs. Calling GuidePrefabs() more than once in a process should be harmless for the components, since GivePrefab reuses an existing one. It also adds a CanvasGroup and a Text without checking first, though. Those could stack on repeated calls, or fail if the component can't be added twice. That needs a look, but since each test boots fresh it is probably fine. There is also a wider question. Is AddBlocker really the only guide failure the filter covered, or were other guide exceptions showing up with a different trace? With the filter gone, any of those will surface, and that is exactly what I want to find out.

With the helper gone, every assertion becomes Assert.Empty(TestGame.Exceptions). xUnit prints the collection contents when the assert fails, so the ratings test no longer needs its hand-built message. The perk tests make the same simplification in their NoExceptions. The Exceptions() helper itself gets deleted so nobody filters by habit again.

What the tests should pin down is simple. After each scenario, the full exception log is empty, guides included. If the guide prefabs lose a component the guides need, a social test should now fail with the actual trace. It should not pass quietly.